Nugget updates sometimes lose changes. If something marks a market nugget dirty while the nugget is in the middle of updating, that change is thrown away when the update finishes. A quote might arrive during the update, or updating the metadata might itself require a data refresh. No repaint is requested for it either, so the nugget shows stale data until some unrelated change comes in. I want any change flagged during an update to be handled on the next update and to trigger its own repaint. A failed update should still leave its work pending so it is retried.

Today `Update` reads `_dirtyFlags` directly, runs `UpdateData` and/or `UpdateMetaData`, and only then sets `_dirtyFlags` to `None`. `SetDirty` ORs new flags in and asks for an invalidation only when the old flags were clean. That causes two losses. A flag set while the update runs is wiped by the final reset. It also never invalidates, because the flags were not `None` when it was set. Nothing is scheduled afterwards, so the work is silently dropped. The same happens when an update handler flags more work, for example `UpdateMetaData` marking data dirty.

My fix is to take a snapshot of the flags and clear them at the start of `Update`, then drive the work from that snapshot. A `SetDirty` call during the update then sees a clean state, keeps its flag and invalidates again. Clearing only the handled bits at the end is not enough: `SetDirty` would still see non-`None` old flags and skip the invalidation. `SetDirty` can probably be reached from threads other than the UI thread, since quotes arrive asynchronously. So the read-modify-write in both places has to be atomic, and I guard it with a private lock object. A plain object lock is simpler than an interlocked exchange on an enum field. On an exception, I OR the snapshot back into `_dirtyFlags` before rethrowing, so the next `Update` retries. Any flags that arrived in the meantime are merged in rather than overwritten.

The test should start a nugget with only `MetaData` dirty, and have `UpdateMetaData` call `SetDirty(Data)`. The snapshot lacks `Data`, so the first `Update` must not call `UpdateData`. The second `Update` must call it exactly once. This needs a minimal subclass of `MarketNuggetBase` with a stub container and control.